On the abilities screen, tapping an ability icon does nothing today. An ability the player owns should offer to be equipped, and Protection counts as always owned. An ability the player doesn't own should open the coin store, so players can actually switch or acquire abilities.

The big switch on gameObject.name in Button_SubMenu handles the store button and Button_NoAbility. It has no cases for the six ability icons: Button_Protection, Button_FrenziedBlade, Button_KingOfThieves, Button_SwiftRunner, Button_FavorOfGods and Button_Faedora. Clicks on them fall through unhandled. The decline path for Button_NoAbility already expects a confirmation flow: it keeps the current ability and restores the ability screen's camera. So the missing piece is the opening half of that flow.

I'll add one grouped case for the six names. It takes the ability name by stripping the "Button_" prefix with Substring(7), so the button names have to keep that prefix. Protection is free, so it always counts as owned. Every other ability counts as owned when PlayerPrefs has a key under its name. Whether the purchase code really writes that key is probably true, but it still needs a check. For an owned ability, I set UIManager.newAbility and abilitySetLabel, set abilityCam.depth to 0, turn off abilityButtonColliders so taps can't stack, and show abilitySetPanel. For an unowned one, I call EnableStoreUI, the same thing the store button does.

Tests should pin down three things. Protection opens the panel even with no prefs saved. An unowned ability opens the store. An owned key opens the panel with the ability's name on the label.